When the test fixture's constructor fails partway through setup, while it fetches the admin's ID, creates the viewer role, creates the plain user or grants the permission, the exception escapes and the fixture is never disposed. The started Core Services host keeps running and the local accounts are left behind, so later runs hit a busy port. Dispose also still writes debug traces to a hard-coded temporary path, which should no longer happen.

The constructor starts the host with EnableSecurity on and then makes four setup calls through Call. If any of them throws, for example because Id cannot parse a body or a request fails, the object is never fully built. The test runner then never calls Dispose, so Host.Dispose and the userdel cleanup for AdminName and PlainName never run. Dispose itself also appends timestamps to a file under /tmp/h12, which is leftover debugging. It fails outright when that directory is missing, and in that case it stops before Host.Dispose.

I'll wrap those four setup calls in a try and, on any exception, call Dispose and rethrow so the original failure still reaches the runner. Catching inside the constructor is better than relying on the host's own process-exit hooks, because it cleans up right away rather than only when the runner exits. Dispose has to tolerate a partly built fixture. Host is assigned before the try, so it is non-null there. The account deletions probably cope with users that were never created, but Run's behaviour when userdel fails still needs a look. I'll delete the two debug writes.

Alongside this, the host now refuses to start on a port that is already in use and stops its process on process exit or domain unload, so a leaked service gets reported clearly. A useful test would force a setup call to fail and then check that the port is free again and the accounts are gone afterwards.